On the library's forms it is hard to tell which input currently has the caret or selection, especially on dense data-entry screens. Text boxes, list and combo boxes, and up/down spinners should show a light yellow background while they have focus and go back to normal when focus leaves. A form should be able to switch this on once for all its inputs, including those inside panels and group boxes. Switching it on more than once must not double the effect.

The shared static class main currently holds only the INI settings and data-row helpers such as the null-safe column read, so each form would have to wire focus colouring itself. I want one entry point that takes a Form and a ControlCollection and walks the collection recursively. That way containers like panels and group boxes are covered without the caller flattening anything. I'll match on the base types TextBoxBase, ListControl and UpDownBase rather than listing concrete controls. That covers TextBox, MaskedTextBox, RichTextBox, ComboBox, ListBox and NumericUpDown in one check, and it also catches subclasses.

Enter sets Color.LightYellow and Leave calls ResetBackColor, not a saved colour. That restores the ambient or default back colour and keeps state off the control. Handlers are static methods, so I can unsubscribe before subscribing and calling the method twice won't stack handlers. One edge case: if the form already has the control focused when I attach, no Enter fires, so I check pForm.ActiveControl and apply the colour right away; pForm may be null. Resetting will wipe a custom BackColor a form set on purpose, which is acceptable for inputs. A test should cover three things. First, a nested text box turns yellow on focus and resets on leave. Second, calling the method twice leaves a single handler. Third, the control that is already active gets highlighted at once.